The drag-and-drop kind for blocks is named after "BlockType", which reads like the block type class it carries and says nothing about where the drag comes from. Give it a name that says a block is being dragged from a block library onto a model view, with unchanged drag-and-drop behaviour.

Today this control's drag-over and drop handlers both check whether the data is a BlockDragDropData. They accept it only when its Type equals BlockDragDropData.DragDropType.BlockType. On drag-over that sets the effect to Copy, and on drop it tries to create a Block. The trouble is the name. The core has a BlockType class, and Global.BlockTypes maps names to those instances, while the payload's Data is a block's Type. So a drag kind also called BlockType nested in the payload class is easy to misread. I'm moving the enum to the DASY.UI.Blocks namespace as DragDropType and naming its only member BlockFromLibrary, documented as a block type dragged from a library onto a model view. I could have kept it nested and only renamed the member, but the nested form is long to write and still ties the kind to the payload class.

The checks themselves don't change. Data still has to be present, non-null and of the library kind, so behaviour should be identical. Every other place that builds or tests the old nested value, probably the library control that starts the drag, still needs a look and an update, or it won't compile. A test should confirm that dragging from the library still shows Copy and still drops a block, and that other drag data is still refused.